When a status message from older firmware carries fewer fields than the IMU status position, the message handler throws before it resets the autosync and misc labels, so stale values stay on screen. Separately, a program-error ID lands in the wrong label. Both displays should stay accurate.

The handler bumps CountLabel and then passes substrings[IMU_STATUS] to parent.InvokeLabel for ROVIMUStatusLabel with no length check. The existing comment admits that a message shorter than 17 elements throws there, and the default resets that follow are skipped. Those resets exist so that older firmware's shorter messages cannot leave stale values behind, so the throw defeats them. I'll guard only that single read with substrings.Count() > IMU_STATUS. The alternative of moving the IMU update below the length check would tie it to an unrelated threshold. With the guard, a short message leaves the IMU label untouched while the resets still run. I'll update the comment to match.

In the earlier branch, the "Prg Error" text is written to DeviceIDLabel even though that branch reports on the requested ID. It should go to IDRequestedLabel. A test should feed a message one element short of IMU_STATUS and confirm that nothing throws and the defaults appear. A second case should check that a full-length message still updates the IMU status.